The login routine accepts a server address, a port and an isNeedWebsocket switch, but it acts on none of them. Passing an IP and port does not point the client at that server. Asking for a websocket does not open one, so after a successful login the client gets no live alarm, alarm-filter or device state-change notifications. Login should use the given address when there is one and fall back to the configured one when there is not. When a websocket is wanted, login should end with a live, authenticated push connection that feeds those updates.

Right now the login method sets the first progress step and goes straight to UserLogin with the credentials. The ip and port arguments are never read there, and neither is isNeedWebsocket. After devLoginRetry the method reports "LoginComplete", sets IsLoginSucc and returns 1, and no notification channel exists at that point. A caller that passes a server, or that relies on pushed alarms, gets neither.

At the start of the method, before UserLogin runs, I write a non-null ip, and the port as a string, into CFG.ParamManager.SERVER_IP and SERVER_PORT. Then I always copy those config values into this manager's SERVER_IP and SERVER_PORT, so a null ip means "keep what is configured". The port is written only when ip is given, so a port passed on its own is ignored. That matches the default of 0.

The websocket goes after devLoginRetry. The handlers I register, such as ObjCfgManager's OnStateChanged, probably expect the device list to be loaded already, and putting the websocket here also keeps it off the failed-login paths. Because login can run more than once, I call DisConnectWebSocket first so an old socket is not leaked or left firing handlers twice. The new client takes its URL from CFG.ParamManager.WEBSOCKET_ADDR and authenticates with the login action plus UserName, Pswd, UserId and UserData. BeforeWebReconnect is passed for reconnects, and Client_Disconnected is hooked to the Disconnected event. I register "alarm", "alarmfilter" and "stateChanged", and only then call Begin with OnWebSocketErr, so no early message arrives before its handler exists. I still need to check whether WEBSOCKET_ADDR is built from the updated IP and port. A test should check that a given ip/port reaches the config and that a null ip leaves it unchanged.